The comment above the second player's scripted commands in the online tests misdescribes them. It says the main-menu sequence itself closes what a new account's first start shows and enters the match search. It should describe the whole group of commands accurately so no one misreads or misuses them when editing the tests.

The comment sits above `ToMatch` and `Dismiss`. It claims the sequence goes "into the event's match search, closing what a new account's first start shows on the way". `ToMatch` does not close anything. It only taps `MenuMain.OnPlayClicked`, the online challenges game-mode button and `MenuOnlineChallenges.OnNextClicked` twice, with waits in between. The closing is done separately by `Dismiss`, which taps `MenuRewardPopup.OnActionClicked` and `MenuNotificationPopup.OnBackClicked`. As I understand it, the search only begins once those popups are gone, so `ToMatch` alone stops at the event's Play.

I am rewording the comment to head the whole set of the second player's commands. It should say `ToMatch` reaches Play, that the search starts after the first-start popups close, and that the set also covers its start button and giving up. I still need to check that the constants following `Dismiss` really are those. I am not folding `Dismiss` into `ToMatch`, because that would change what the tests send and in what order. This is a comment-only edit, so behaviour and tests stay as they are.